The headless host can open the menus, but it cannot play a round. The game asks for prefabs and assets this host does not have: the level prefabs, the monster prefabs, the floating health bar and the tween curve data. It also looks up objects on the game panel and the game-over panel by tag or child name, and those objects are missing. So a round never properly sets up: nothing spawns, shots hit nothing, and the results screen breaks. I want a round to play from start to finish, with firing done through the typed command `hold NAME SECONDS`, so gameplay code can be exercised rather than only the menus.

Today `Prefabs.Load` returns a cached prefab if it has one. Otherwise it looks the name up in the `forms` table. A hit gets a blank asset with the form's script, plus a little `Layout` for the list screens whose cells a script counts. A miss returns null. Every bundle prefab a round needs therefore comes back null: the level prefabs that ScenesLoad places, and anything named `monster_…`. The floating health bar under `Prefabs/DontDes/BloodSlider` is not in the table either. The tween curves under `TweenAnimationData/` have nowhere to come from at all.

For the bundle prefabs, I'd rather not push them into `forms`. They carry no form script, and their structure is geometry, not UI children. So a miss in `forms` will go to a separate `Bundled` path. That path recognises the five level names and the `monster_` prefix, builds the prefab once, and stores it in `loaded` so later loads reuse it. Any other name still returns null, exactly as now, and keeps getting a blank placeholder. A monster gets two `BoxCollider` children tagged `Enemy`, since a shot's ray is meant to meet them: a body box and a head box on top of it. It also gets an `E_top` anchor above the head for the health bar. A level gets a `MonsterSpawnArea` child holding `MonsterSpawnAreaManager`, with `Move`, `Stand` and `Fly` children. Each of those is scaled to a half unit so its corners act as spawn points, placed ahead of the origin: walkers at 20, shooters nearer at 12, fliers at 25 and raised by 2. The exact numbers only need to put monsters in front of a player at the origin, within reach of a ray from the camera.

The health bar is a real UI prefab with a script, so it belongs in `forms`, mapped to `SliderItem`. Its layout is just `Slider/SliderValue`. `GamePanel` needs more. PlayerMag finds it by the tag `PlayGameUI`. The fire button `Shoot` needs `ShootEvent` so a held pointer fires. `EnemyIcon` carries `MonsterSlider`, and the panel clears that after a round. The `Levels` group needs `Last`, `Now` and `Next`, each with a `Text` child; endless mode hides the group through a number's grandparent. `GamePanelMaag.BloodStar` needs a star asset whose first child is the fill. `GameOver` needs the `BlowUpNum` and `BeWithoutAffectNum` children under `Successful`, because the bonuses are found beside or inside those groups.

For the curves, I'll add a `Prefabs.Asset` method. It answers only paths starting with `TweenAnimationData/` and returns null for anything else. It returns a fresh `TweenAnimationCuveData`, named after the part of the path after the slash, holding an empty `AnimationCurve`, a straight line. That needs the `Resources.Assets` hook set next to `Resources.Prefabs` at startup. These curves are not cached. That is probably harmless, since each is only read.

Other parts must change with this. The start scene needs a tagged `Player` with `PlayerMag`, its camera and its shot origin set to the main camera, and a tagged `SpawnPoint` with `SpawnMag`. It also needs the `ModelCmera` placeholder, and everything but the game manager kept alive across level loads. The driver needs the `hold` command. It sends pointer down, keeps `Input.pointerHeld` set while the game runs for the given seconds, then sends pointer up.

A test should start a level and check that the spawn areas produce monsters with their enemy-tagged boxes. It should then `hold Shoot` for some seconds and confirm hits land and monster health falls, and let the round end so the game-over panel resolves its bonus children without errors. It should also confirm that an unrelated unknown name still loads as a blank placeholder, and that a non-tween asset path still yields null.